The communication objects in the product database are typed with ObjectType members whose names describe the wrong thing. Some are named after .NET types, such as EnumObjectType_To_System__UInt64 and EnumObjectType_To_System__Double. Others use loose semantic labels, such as RTC, HSVValue, Text, Value1Byte or TemperatureDPT. None of these reliably tells a reader how wide the value is on the bus or how it is encoded. Every object should carry a type that states its encoding directly, so that the database can be read and checked against the device without guessing.

Each object class here has a private constructor that calls Initialize with the object number, a row of seven booleans, the value 3, an ObjectType, the number again cast to ushort, and a text key. In this file the type is always one of two members. EnumObjectType_To_System__UInt64 is used by the Fahrenheit master and slave, Illumination, the on/off request pair, the heat/cool request pair and the manual fan request pair. EnumObjectType_To_System__Double is used by the setpoint step request and response pairs, the fan level request and response pairs, and the two HVAC status objects. Those names describe the .NET type a value might be held in, not what travels on the bus. A UInt64 label on what is probably a one-byte switch or enum value is misleading, and so is a Double label on what is probably a two-byte float.

The ObjectType enum is being reshaped around encodings, and its members now carry names such as U8, U16, U24, U32, F16, Char14 and Unknown. The old names no longer exist, so every Initialize call that uses them has to move. In this file the rule is simple. The UInt64 objects become ObjectType.U8, and the Double objects become ObjectType.F16. The input and output objects elsewhere follow the same pattern. Value1Byte becomes U8, Value2Bytes becomes U16, Value4Bytes becomes U32, HSVValue becomes U24, Text becomes Char14 and TemperatureDPT becomes F16. RTC and BinaryValue become Unknown.

I considered keeping the old names as aliases that point at the new values, perhaps marked obsolete. That would avoid touching every call site. But then both vocabularies would stay alive, and the .NET-type names would keep suggesting a 64-bit integer or a double. A clean rename makes the compiler list every remaining use, and that is what I want. I also do not map UInt64 to a wider integer just to match the old name. The old name never described the wire width, so the mapping has to follow what the value actually is.

Nothing else in these constructors changes. The object numbers, the duplicated ushort cast, the seven-flag rows and the text keys all stay as they are. This includes the deliberate mirroring between request masters and slaves in flags 2, 3 and 5, and the flag 6 difference on the response masters and the HVAC status master. The comments that compare flag rows between objects remain accurate. Some of them still describe the value type in the old terms, "UInt64" and "Double", and are worth a look. I need to be careful that the new type lands on every sibling class. A master and its slave should end up with the same ObjectType, just as they shared one before.

Outside this file, anything that switches on ObjectType, converts a value based on it, or stores it needs a look. That includes serializers, value formatters, and any place that persists the enum by name or by integer. Those places break at compile time if they use removed names. If they depend on the numeric values, they may instead change behaviour without any error. The objects now typed Unknown also need checking, because any code that infers a size from the type will now get no answer for them.

A test should create each object through its Create factory. It should assert the ObjectType: U8 for objects 34, 35, 36, 40 and 41, and F16 for 38, 39, 42, 43 and 45. It should also assert that the object number, the ushort copy of it, the flags, the value 3 and the text key are unchanged, and that each master and slave pair reports the same type.